Two spots in the stratification SQL builder use throwaway variable names. One builds the county-to-geography columns for populations and discharges. The other builds the zero-padded sort expression for strata. Names like col1/col2 and newLine/replace hide what each string is, which makes this dense SQL-assembly code harder to review and change. The wanted outcome is names that describe their contents, with the generated SQL byte-for-byte unchanged.

In the geography block, the code builds two CAST(ISNULL(lookup_county.<geoID>, …) AS varchar(<geoLength>)) strings into col1 and col2. It then copies them straight into popCol and dischCol, and only those copies are used when appending to populationStrats and dischargeStrats. The intermediate pair adds nothing, so I assign the expressions directly to popCol and dischCol. In the ordering block, newLine holds the COALESCE of area_stratified_discharges and area_stratified_populations for strat_N, and replace wraps it in the replicate-based left-pad to stratDigits, which is 5 here. The name newLine suggests a line break, and replace suggests a string operation, so neither fits. I rename them stratExpr and paddedStratExpr, which say what they hold.

I'm keeping this purely mechanical rather than pulling the padding into a helper, because the goal is readability without any behaviour change. Both variables are locals inside their blocks, so the renames stay local, though I should grep in case any of these names are used in the surrounding code. The concatenation order and literal text must stay identical, including the ISNULL fallback that keeps unmatched counties as their own group. A test should capture the generated populationStrats, dischargeStrats and strat_name_order strings for a sample strat and geoID, and assert they match the current output exactly.